The map selection screen no longer fits the rest of the game code. The single-player game mode is being renamed across the project to make clear that it means the campaign. The map type this screen loads from the content pipeline also needs to be named without ambiguity, so the compiler can tell which map definition is meant. Until this screen follows suit, the project will not build. Map selection should keep working exactly as now: campaign locks and "NEW" markers, networked play showing every planet open, and the same chosen-map behaviour.

ChooseMap holds a `List<Map>` that it loads from "Maps/ChooseMap" through the content pipeline. `GetMap` returns a `Map`, starting from a fresh `new Map()`, and the star-selection loop compares each `map.name` to the star's text. In two places the screen checks `gs.GameMode == ActionPart.GameType.SinglePlayer`: once to decide whether `HandleInput` runs, and once to decide whether the lock overlays and "NEW" labels are drawn. The enum member is becoming `SinglePlayerCampaign`, and other screens are moving their checks to `ActionPart.GameType` as well, so these two comparisons will stop compiling. The unqualified `Map` is probably ambiguous, or resolves to the wrong type, once namespaces shift. A neighbouring file drops `using WindowsGameLibrary1` at the same time, which points that way, though I still need to confirm where each `Map` lives.

I'll fully qualify every use of the type as `RenbeRen.Map`: the field, the `List` creation, the generic argument to `Content.Load`, `GetMap`'s return type and local, and the loop variable. I could add a using alias or a using directive instead, but a directive could pull in other colliding names such as `Sprite`, and explicit qualification keeps the choice local and obvious. The `Content.Load` type argument matters most. It has to match the type the content pipeline produced, or loading fails at runtime even though the code compiles. I'll check that the pipeline's reader targets `RenbeRen.Map`.

Both enum checks simply swap to `SinglePlayerCampaign`, so the logic stays the same. A test should confirm three things. In campaign mode, input is still handled after the delay and the lock count still depends on the level. In network mode, every planet is drawn open. `GetMap` still returns the last list entry when no name matches, and a new empty map when the list is empty. The remaining callers of the old enum member in files I haven't touched still need a look.